A sensor reading whose value is not a defined person event type currently falls back to the enum's generic "Other". That fallback no longer fits the person event types, probably because that member no longer exists. Such readings should read as Movement, and still should not throw, since readings come from outside the app.

`EventTypeFromValue` truncates the double to an int and checks `System.Enum.IsDefined` against `PersonEventType`. A defined value is cast straight through. Anything else becomes `PersonEventType.Other`. Other event enums are being reshaped at the same time, for example `SensorType.Other` becoming `Unknown`, so `PersonEventType` probably no longer offers a generic "Other" member to fall back on. I keep the non-throwing behaviour and point the fallback at Movement, a member that still exists. I'm not adding a new catch-all member, because that would ripple into how the map marks readings. I'll also update the remark so it names Movement.

One edge case: because of the truncation, a fractional value such as 1.7 is checked as 1 and can land on a defined member. Only values that truncate to an undefined integer take the fallback. Any other code that still names `PersonEventType.Other` needs a look. A test should check that defined values map unchanged, and that an out-of-range value, such as a large or negative number, yields Movement without an exception.